The sign beside the torch, and the glow child under it, are named just "Sign" and "Sign Glow". The scene may hold other signs, so these names don't say which one this is. Give the torch's sign and its glow names that tie them to the torch, and keep the presentation tests finding them.

In the scene setup, the sign next to the torch comes from Shown("Sign", ...) at TorchX - 1. Its glow child is Shown("Sign Glow", ...), parented to the sign's transform. The test TheTorchChangesTheLooksOfWhatItLights looks both up by name through Find<Renderer>. "Sign" is a generic name. It will be ambiguous or misleading once other signs exist, and probably any name lookup would return whichever match comes first. I'm renaming them "Torch Sign" and "Torch Sign Glow". I'm keeping the texture keys ("sign", "sign dark", "sign lit") and the "glow" asset as they are, because those are asset names, not object names.

The test must change with the scene, or Find fails. Its assertions stay the same. The dark texture is named "sign dark". The colour is (0.2, 0.2, 0.2, 1). The glow renderer starts disabled. Together these pin down that the renamed objects still carry the same ColorAction, TextureSwapAction and GlowAction setup. Other lookups of "Sign" or "Sign Glow" elsewhere in the project probably need a check too.